The Player tab of the game editor still uses "core server" naming for its scroll position field and its main drawing method. That naming looks like a copy from another editor panel, and it misleads anyone reading or maintaining the Player panel. Names should describe what the panel actually shows. Editor behaviour must stay exactly the same.

The panel's `name` returns "Player". `DrawEditor` calls `CoreServerInfo`, which opens a scroll view sized by the editor settings' `menuWidth` and `menuHeight` and calls `PlayerInfo` inside it. The scroll offset lives in `_coreServerScrollViewPos`, and `Enable` resets it to zero. Nothing here concerns a core server, so these names probably came over from a sibling panel. I want them to say what they hold: a scroll position for the player view, and a method that draws that scrolled player view.

This is a rename only. The method becomes `PlayerScrollView` rather than something like `PlayerInfo`, because `PlayerInfo` already exists and is called inside the scroll view. The field becomes `_playerScrollViewPos`. Both are private, so the only references are in this class: the field declaration, the reset in `Enable`, the assignment from `BeginScrollView`, and the call from `DrawEditor`. I still need to check for any reflection or string-based lookup of these names elsewhere, though that is unlikely. There is no behaviour to test. A compile plus a quick check that the Player tab still scrolls and resets on enable is enough.